Firmware files that need more than 255 pages cannot be sent. The packet header's total-packet field is 16 bits wide, but the routine that builds a unicast frame accepts the total count only as a single byte. A page count above 255 cannot be passed without a cast that silently cuts the number, so the device would be told the wrong total. The full 16-bit count should reach the header unchanged. As a smaller convenience, the shared byte-array helpers (merge, clip, struct conversion, string decoding) should be callable directly on the array.

Right now `RS485Heard_Struct.SendUnicasttData` takes `pktCnt` as a `byte` and writes it into the `packet_t` header. That header's `pkts` field is a `UInt16`, and `pid` is already passed as `UInt16`. The byte parameter still widens without complaint, so the limit is only in the signature. Any caller that tracks the page count as a `UInt16` has to cast it down, and a count above 255 then wraps with no warning. The command that sends one firmware page per frame is exactly the caller that needs the full range. I'm widening the parameter to `UInt16` to match the field rather than adding a separate overload. Existing calls that pass a literal such as 1 keep compiling, because a constant converts to `UInt16` implicitly.

I'm also making `PublicFuntion_Common` a static class and marking the `byte[]` first parameter of `MergerByteArray`, `ByteToStruct`, `ClipByteArray` and `BysteToString` with `this`. Extension methods must live in a static class. A separate wrapper class would only duplicate these helpers, so converting them in place is simpler. Ordinary static calls such as `PublicFuntion_Common.StructToBytes` still work. The static class will reject instance members and `new`, so I still need to check that nothing in the project instantiates it and that it holds no non-static members. The helpers keep their current behaviour. `ClipByteArray` still returns `len` zero bytes when the request is longer than the source or starts past its end, and `ByteToStruct` still returns null for short input. Calling them on a null array behaves as it does with a static call.

A test should build a frame with a count above 255, for example 300, decode the header back with `ByteToStruct` into `packet_t`, and check that `pkts` is 300 and `pid` and `dlen` are intact. Another test should confirm that an extension-style call gives the same bytes as the static call.